The message a child view sends to its parent, asking it to re-lay out its panes, is named USER_WPARAM_PARENTCHANGED. That name describes when the message is sent, not what it asks for, and the message also goes out when the view mode changes. It should be renamed so that its purpose is clear.

Right now the view sends WM.USER_WPARAM_PARENTCHANGED to its parent's handle from two places: the ViewMode setter, after it swaps in a new View from ElectricityViewManager, and OnParentChanged. Both pass this.Handle and SubWndCount. On the receiving side, DefWndProc checks for that message, calls RelayoutPanes, and returns zero. So the message is really a request to re-lay out the MDI client, and "parent changed" is just one of the triggers. The ViewMode path makes the current name misleading.

I'll rename the enum value to RELAYOUT_MDICLIENT_NOTIFY and update both senders and the DefWndProc handler together, so nothing still uses the old name. I'm keeping the numeric value and the wParam/lParam contract as they are. The WM enum declaration also needs the rename. I still need to search for any other senders or handlers of the old name. A test should check that changing the parent and changing ViewMode each still trigger RelayoutPanes.